When a lent key is returned, the key's journal records the booking as a Zugang (stock addition) with a count of 0. A return cannot be told apart from a real addition, and the journal does not show how many keys came back. Each return should appear in the journal as a return, with the count actually returned.

The return booking in the business layer builds its journal entry with DatenbankKeyJournal.ConvertToJournal(basis, neu.Anzahl, entleihe.BetroffenePerson, KeyJournalTyp.Zugang). The test Rueckgabe_PartlyThenMoreThanLentEndsTheLoan currently expects two (Zugang, 0) entries for the key. So returns look like additions, and the returned count does not reach the journal. I could keep Zugang and only fix the count, but Zugang means stock was added. Mixing returns into it would still make the history misleading. I'll pass KeyJournalTyp.Rueckgabe instead. Whether the count then comes through as neu.Anzahl, or needs a fix where the entry is stored or read back, still needs a look. The journal entry still does not decide the booking's result.

The test should pin down the case where a request exceeds what is lent: only the remaining quantity is returned and the loan ends. For a loan of 3, returning 1 and then asking for more than the rest should give entries (Rueckgabe, 1) and (Rueckgabe, 2), alongside (Entleihe, 3) and the loan's (AnzahlVeraendert, 0). The entries' order in the expected list changes too. I'll update the test's summary comment to match. Any code that filters or displays journal types probably needs checking for Rueckgabe.